When the transfer-money form ("Перевод средств") and the other Pocket PC forms open, the title bar probably does not show the form's caption properly right away. Each form should show its own Russian caption from the moment it appears, the same way across all forms.

In TransferMoneyForm's InitializeComponent, Text is set last. It comes after ClientSize, ControlBox, adding tabctrlTransferMoney, attaching menuMain and setting Name. On the device, the caption is probably taken up while the window is sized and the menu is attached. A caption assigned after all that may arrive late or not be reflected when the form is first shown. I want the caption to be one of the first window properties set. It should go right after BackColor and before ClientSize, so every later layout and menu step already sees the final text. I am keeping it in the designer method rather than moving it into the Load handler or the constructor. That keeps all the static setup in one place and avoids a visible caption change after load.

The same reordering has to happen in every form that shares this pattern. That includes CostForm, ProfitForm, CurrencyForm, SaldoMoneyForm, the credit forms and the select-article forms. Other files probably need it too. CreditCalculationForm uses base. for most properties but this.Text, and it gets the same treatment. A risk is that the designer reorders the lines on the next save, so that needs watching. To test, I open each form and check that the correct caption is there as soon as it appears.